The rate-setup services build their "previous max" SQL with the NVL function name taken from MilaRo. That holder's name is unclear and does not say that it supplies database syntax. These queries should take NVL from the DBSyntax holder instead, so every service gets it from one clearly named place.

Here the query selects NVL(MAX(SUM_INSURED_TO), 0) from GLAS_TREATY_BENEFIT_RATES_T, filtered by Org_ID and TREATY_CODE. It gets the function name from MilaRo.NVL. The same pattern runs through many services: the age and sum-insured lookups, the requirement-map slabs, and the to_number(NVL(MAX(...),0)) id generators. Because they all use the same holder, the fix is the same one-token swap to DBSyntax.NVL everywhere. I leave query shape, filters and concatenation as they are, so behaviour only changes if DBSyntax.NVL yields a different string than MilaRo.NVL did. I still need to check what both return. I also need to confirm DBSyntax is reachable from this namespace, adding a using if needed.

I also have to search the project for any remaining MilaRo.NVL uses so that none is missed. Only then can MilaRo's NVL be retired or kept on purpose. A test should check two things: that the generated SQL text still begins with the same NVL call, and that an empty match still returns 0, so the first slab starts from 0.